A few local variable names in the flowchart view code are misleading, and readers trip over them. In the duplicate output name check, the loop variable is called `cvm` even though it holds a plain string. The panning handler stores a point in `zoomAndPanControl` coordinates under a name that says "content". The bounding-rectangle loop uses the unclear name `secTemp`. The names should say what the values are, and behavior should not change.

This is a rename-only cleanup. In the duplicate check, the loop goes over `connectorOutputs` strings and returns false when one equals `name`. Calling the loop variable `cvm` suggests a connector view model, which it is not, so `outputName` fits better. In the mouse-move panning branch, the point comes from `e.GetPosition(zoomAndPanControl)` and is subtracted from `origZoomAndPanControlMouseDownPoint`. The comment right there says the threshold is measured in zoomAndPanControl coordinates. The name `curContentMousePoint` therefore contradicts both the comment and the original point it is compared with, and `curZoomAndPanControlMousePoint` matches them. In the bounds loop, each node from index 1 on has its X, Y and Size made into a Rect that is unioned into `rect`. `secTemp` says nothing about this, and `nodeRect` does.

All three are locals, so nothing outside their blocks references them. I only need to check that the new names do not shadow or clash with existing locals or fields in those methods. Logic, the drag threshold of 10, and the union behavior all stay exactly the same, so no new test is needed. A build is enough, plus existing tests if any cover duplicate names or panning.